The IRC client types now live in their own namespace (ZensaLix.IRC.Client), and the options panels no longer build. The colours panel, the tab colours page and the text events preview all call the message helpers by a bare name. They use them for the colour palette, the RTF colour table, the message font, the user prefix and the timestamp. Those bare names no longer resolve cleanly, and in the colours panel the plain `Color` type is probably affected too. These panels need to compile again and look and behave exactly as before. Nothing about colours, previews or settings should change.

Several option panels use the client's message helpers through the bare name `Messages`. The colours panel reads `Messages.OrgMessageColors` in many places: when it fills the colour grid, after a colour is picked in the dialog, when a palette index is pasted, and when a colour is reset to `ColorOptions.GetDefaultEventColor`. The tab colours page calls `Messages.ExtractMessageColors` once in its constructor. The text events panel uses `FixRtfColors`, `MessageFont`, `MessageFontSize`, `MessageFontStyle`, `PrefixUser`, `UseTimestamp`, `TimeFormat` and `Encode`. All of these were written when `Messages` resolved without any namespace import. That class is now reached as `ZensaLix.IRC.Client.Messages`, the same namespace the new command code pulls in with `using ZensaLix.IRC.Client`. From inside `ZensaLix.GUI.OptionPanels` the bare name no longer binds to it.

One option is to add a `using ZensaLix.IRC.Client` to each panel. That would bring the whole client namespace into GUI files, and I would rather not have other client type names compete with GUI and System.Drawing names there. All of these files already sit under the `ZensaLix` root namespace, so `IRC.Client.Messages` resolves relative to it. That qualification is short, explicit and scoped to exactly the calls that need it, so I qualify each call site that way.

The colours panel also uses `Color` as a local type and for `Color.Empty`. With the other namespaces it imports, `Color` is probably no longer unambiguous there. An alias `Color = System.Drawing.Color` pins it to the drawing type without touching any of those lines. Nothing else changes. The palette indexes stored in `confColors` and the way the grid turns them into palette colours stay the same. The tab colours page still reads its palette only once, in its constructor. In the text events panel the `PrefixUser` token replacement stays exactly as it is, including its current order, and the font fallback inside the try/catch keeps the same behaviour. Other panels or dialogs that still refer to a bare `Messages` probably need the same treatment, so I still need to search the GUI code for them.

The first check is simply that the project builds. Beyond that, a test should confirm that the colour grid shows the same background for each event as before. It should also confirm that picking a colour in the dialog stores the palette index while the cell shows the mapped colour. Pasting a palette index and resetting an entry to its default should give the expected `OrgMessageColors` entry. Finally, the text events preview should still use the configured message font and timestamp format.